When placing an order fails with an unexpected exception, the "Processing N Orders" panel never updates. It stays stuck with a stale count, and the user gets no visible sign that anything went wrong. The pending count should stay correct no matter how a placement finishes, and an unexpected error should show the user the failed-orders indication with a message.

In bwPlaceOrder_RunWorkerCompleted, PlacingOrderCount is decremented and lbProcessingOrders/pnProcessingOrders are refreshed only inside the `else if (!e.Cancelled)` branch. When e.Error is set, the handler just logs, so the increment made in placeOrderDoWorkUpdateUI is never balanced. The counter drifts upward and the panel can stay visible forever. Cancellation skips the update too. On the error path the user also sees nothing. Only a log entry is written.

I'll move the decrement and the panel refresh above the branching so every completion, whether error, cancel or success, brings the count back down. Each increment must be matched by exactly one completion. I should check that nothing on the success path decrements again. In the error branch I'll set LastErrorMessage from e.Error.Message and show pnOrdersFailed. That probably reuses the existing failed-orders display, though I still need to confirm how that panel reads LastErrorMessage. A test should pin down three things. A worker that throws leaves PlacingOrderCount at its prior value. The processing panel hides once the count reaches zero. The failed panel becomes visible with the error text.